The selection screens (W11–W15) and the grid data they load have no tests in demo mode. We want them covered in a separate test class. That class has to log in and temporarily override a Params row the same way the existing web site tests do, without copying that setup code.

WebSiteTests already has two helpers I want to use. Login posts the login page with a user and password. SetParam deletes and rewrites a Params row and returns an Action that puts the old value back. Both are declared as plain static, so they are private to WebSiteTests. The new selection-screen tests live in their own class in the same namespace and the same "Site" collection, and they need exactly these two helpers.

I'll make both internal static. The test assembly can then share them without making them public and without moving them into a new helper class. Copying them into the new class would leave two versions that can drift apart. Neither method body changes. The new tests should call SetParam for ArchiveFolderCoverSheets in their constructor and call the restore Action in Dispose, so the Params row goes back to its old value after every test.